The cleaning-session view can throw a null reference when a session has no cached map image, because it reads the image's state before confirming the image exists. Sessions with a missing map should simply skip map drawing. The message-type cases also need to follow the renamed enum values (Normal and Error), so the code compiles against the updated type.

The map-drawing condition reads cachedImage.State first. The null check on cachedImage only sits inside the fetching branch, after State has already been dereferenced, so a null cachedImage throws instead of being skipped. I want to hoist the null check to the front and guard the whole expression. The existing semantics stay the same: a fetched image counts as live, and a fetching image counts only when ImageMemStream is non-null, which is what the comment above the condition describes. I'm not rewriting this as an early return because the surrounding block continues with RobotPoseImageCoordinates handling inside the same branch. A single guard keeps the change small.

The switch on cleaningSession.MessageType uses Message and RobotError. The enum members are probably renamed to Normal and Error elsewhere, so these cases have to follow or the file stops compiling. The bodies stay as they are, including the "?" fallback when RobotInternalError is null. I still need to check other switches and comparisons on CleaningSessionMessageType across the project. A test should cover a session whose cached image is null, a fetching image without a stream, and one case for each message type.